Placing family instances along room boundaries is fragile. If instance creation or placement fails partway through, the sub-transaction stays open and the document is left in a bad state. A boundary segment that belongs to something other than a wall, such as a room separation line or column, makes the routine crash on a cast. Instances that face the opposite direction are rotated when they should not be, and errors in the orientation step are silently swallowed. Placement should skip non-wall segments, clean up after failures, and leave diagnosable traces.

In the placement loop, a SubTransaction is started and then NewFamilyInstance and the follow-up call that takes ref sub, ref oFamilyInstance and the line run unguarded. If either throws, control leaves the block with the sub-transaction still Started, which poisons the enclosing transaction. I'll wrap that body in a try/catch that rolls back only when sub.GetStatus() is still Started, since the follow-up may already have committed or rolled back itself. I'll then rethrow so callers still see the failure rather than inventing a silent recovery here.

The boundary handler does a hard cast, (Wall)GetElement(...). Boundary segments can come from room separation lines or other bounding elements, so the cast throws InvalidCastException. Using as Wall and returning early when null skips those segments cleanly; the rest of the method depends on wall, so there is nothing meaningful to do without one.

The orientation check compares AngleTo against 0 and 2π. AngleTo returns a value in [0, π], so the 2π branch can never match, and an anti-parallel hand orientation, which sits at π, falls into the rotate path. Parallel or anti-parallel should both count as aligned, so the comparison should be against Math.PI with the same 0.001 tolerance. The empty catch around that block also hides every failure; I'll at least Trace.WriteLine the exception without changing control flow. Tests should pin down that a failing creation leaves no open sub-transaction, that a separation-line segment is skipped without exceptions, and that instances at 0 and π relative to the related face are not rotated while ones at π/2 are.